The TD_1_10_4_6 "Verify Uro3 - Uro4" check never judges the last PLA packet in the captured list. A run with just one PLA produces no voltage subtest at all. Every PLA packet should be evaluated so that no captured packet goes unchecked.

Today the loop over plaPktsMpp runs while i is less than plaPktsMpp.Count - 1. So it stops one short and skips the final packet. With a single PLA the loop body never runs, and no QITestResult for "Verify Uro3 - Uro4" is created. The existing comment even admits this. Nothing in the lines I'm changing reads plaPktsMpp[i + 1], so the minus one doesn't seem to protect a pairwise look-ahead. It looks like a plain off-by-one.

The fix is to loop up to plaPktsMpp.Count and rewrite the comment to match. Before I do, I still need to check the rest of the loop body for any use of i + 1, or of a neighbouring packet, that would overrun on the last index. An empty list still gives zero subtests. A test should pin that one PLA yields exactly one subtest, and that N PLAs yield N subtests numbered 1 through N.